When the magatama detail dialog is open over the gem list and the game changes scene, for example back to Home, the dialog does not go away with its scene. It should be torn down along with the scene that owns it. Otherwise stale UI stays on screen. A test should cover this.

Right now the detail scene's OnOverrideDestroyScene calls Manager.ClearGroup(string.Empty). The comment next to it says the dialog is created with a group of its own, so clearing the empty group never touches the group the dialog actually lives in. The dialog is created in a group named "magatama_detail", so that is the group to clear on destroy. I also want to check that nothing else relies on the empty group being cleared here. Passing the real group name keeps the cleanup scoped to this dialog. Clearing every group would be broader and could take down UI that other scenes own.

No screen opens the detail dialog, so the test opens it the way a caller would. It first goes to the list and takes magatama 705 from the list scene's model_ field. It then adds "Magatama.Detail" with that gem as the Argument. After running some frames it asserts the view shows "Warrior Crest". Then it changes to "Home", waits until Home is reached, and asserts that no Detail.View object remains.